The Photon test and the online test both contain the same long script that takes Alice and Bob from the language screen into the lobby, has Alice challenge Bob and Bob accept, and waits until both boards appear. When the menu flow changes, both copies have to be edited by hand. This setup should live in one place so the two tests cannot drift apart.

Today the PhotonTests case and the OnlineTests case each open two Prog instances, Alice and Bob, and drive them through the same steps. Each Prog waits for "root_LangSelect/0" and sends the language, tap-to-play, online, color and name commands. Then Alice waits for "player_name: Bob" and Bob for "player_name: Alice". Alice sends RequetPlay_Tx, Bob waits for the accept button and accepts, and both wait for the "1 R N B Q K B N R" row. The two copies match exactly. That includes the odd spellings "RequetPlay" and "requsetPlay", which must stay as they are because they are the strings the program expects and prints.

I'll move the sequence into an internal static helper on OnlineTests that takes the two Progs. Prog and NewDir already live there, and PhotonTests already reaches them through the OnlineTests prefix, so the helper fits naturally there. Each test then calls the helper and goes straight on to its own moves. The order of the sends and waits must stay exactly the same, and the a/b roles must not swap, because Bob is the one asked and keeps white. Both tests should still pass unchanged.